Buying stamina does not finish the job in the client. The server's answer to a buy request is treated exactly like a plain stamina update. When the server refuses a buy, the player gets no error text. The buy panel is never told how the request ended, so it cannot close or refresh. The count of buys already made today is also ignored, so limits and prices can go stale. The wanted outcome: after a buy, the player sees the refusal reason if there is one, the buy panel learns the result, and the stored buy count tracks the server.

Today the constructor binds MSG_BUY_POWER to OnUserPower, and Dispose unbinds it the same way. OnUserPower returns early on any non-zero "result". On success it copies "power", "maxPower", "maxGodPower" and the "buyPrices" list. So a refused buy does nothing visible, and a successful one changes only the power, the limits and the prices. No UI event is raised either way. It also never reads a buy count, although the buy price presumably depends on how many buys the player has made.

I want to give MSG_BUY_POWER its own handler, OnBuyPower, and switch both Listen and Unlisten to it. The two must match or the unlisten would leave a dangling handler. OnBuyPower reads "result", then calls OnUserPower to reuse the existing state update, which already skips everything on failure. If the result is non-zero it calls ShowErrorMessage with that code. In every case it raises EVENT_BUY_POER with the result, so the panel hears both success and failure. The event name's spelling is unclear, but I use it as it stands.

I prefer this to putting the UI calls inside OnUserPower. That function also serves MSG_USER_POWER, which is a plain status update and should not pop error text or fire buy events. In OnUserPower I also read "buyTimes" into UserData.BuyPowerTime. The current value is the fallback, so a message without the field leaves it unchanged. That matches how the other fields are handled.

The display component probably needs to listen on userPower so the shown number updates after a buy. The panel side of EVENT_BUY_POER still needs a look.

A test should pin down three things. A successful buy updates the power and the buy count and raises the event with 0. A refused buy changes no state, shows the error, and raises the event with the code. MSG_USER_POWER raises neither.